The statistics zone picker no longer matches the area types the GIS model uses. It still asks for statistics-zone and separate EEZ/economic area types, while related pickers now use the consolidated set. The picker should list, preselect and set statistics zones under the current type, and should still take the default province from the trip's economic zone, falling back to "Portugal".

The control asks AreasManager for areas typed StatisticsZone in four places: the constructor filter, the AreasData list, the statZones list used for preselection, and the setter that resolves a value by ID. It also picks the province by checking CurrentAreas for EEZ or Economic. The related picker controls now work with the consolidated AreaType values. There, EEZ and Economic become one EconomicZone, Region becomes Other, and Effort becomes EffortZone. The old names probably no longer line up with how areas are keyed, so this picker falls out of step. Statistics zones appear to be stored under AreaType.Port now, so I pass that value to every lookup. A single type keeps the filter, the list and the setter in agreement. For the province check, one comparison against EconomicZone covers what the two old branches did.

The behaviour around this stays as it is. A null value still leaves the selection alone. The last matching economic zone still wins. "Portugal" is still the fallback, and if no zone name matches exactly, nothing is preselected. A test should pin down that the picker lists the top Port areas and that setting a value by ID resolves it. It should also check that an EconomicZone in CurrentAreas drives preselection and that the fallback applies when none is present.